When a configured set's details window is opened from the set management form, saving it uses whatever group record the management window was opened for, not the set's own. Saves then carry the wrong keys. Details must always save under the set's own keys, and a speed dial group's rows must be saved along with the set.

Right now CreateDetailsForm passes m_basicActions into FrmConfSetDetailsNew. That is the management window's action set, so the details form's insert and select go through whatever group the window was opened for, not the configured set. A set edited in the details window can therefore be saved with the group's keys. I want the details form to have its own record, built as a new ActionSetBase over ConfiguredSetDevice, so its INSERT.BEGIN or SELECT always runs with the set's keys. The switch, types, delete function and the view flag still pass through unchanged. I'll also update the summary comment to say this.

Once the form saves only the set's rows, a speed dial group's SPD rows no longer travel with that save. So in FrmConfSetDetailsNew.SaveDetails_AfterSave, when the set is an ISpeedDialGroup, I call SPD.Save with IsNew after the set's own rows are written. Tests should cover two cases. First, open the window for a group, edit a set, and check the set's keys are the ones saved. Second, save new and existing speed dial groups and check their SPD rows persist.